PDF printing has two problems. When printing a sheet fails and returns -1, the loop quietly moves on to the next sheet, so the job does not end as an error. The PDF-writing state also stays on after any skipped sheet. Separately, the overall page size is wrong: it counts the left offset twice and the top offset twice, instead of adding the width and height. Failed jobs should stop and report the error, and page sizes should be correct.

In the sheet loop, any negative num2 from PrintSheetByIndex or PrintSheetView hits a bare continue. The comment already admits that the later -1 check is never reached on this path, so an error result is treated the same as an ordinary skip. I will keep the skip for other negative values. For -1 I will set totalPages to -1, clear endsWithEnd and break, which ends the job as an error. In both cases I first set IsWritingPdf to false, because nothing resets it when we leave early. I still need to check that the code after the loop reads totalPages == -1 and endsWithEnd the way I expect.

The second problem is in the page extent calculation. num2 is output plus the left margin, and num6 then adds output again. num7 likewise adds width1 a second time. I believe num5 and height hold the content width and height, so num6 should be num2 + num5 + right margin and num7 should be num3 + height + bottom margin. These extents are then converted from hundredths of an inch to pixels at 96 DPI.

Tests should check three things: that a -1 result stops the job with totalPages -1, that other negative values only skip the sheet, and that a page with known margins and content gets the right pixel width and height.